The local-game smoke test with each AI level and the base set runs at the default graphics quality. So it never checks that leaving Settings keeps the quality the screen shows, which is High and brings clouds over the board. It also never checks that confirming a tile starts the tile-drop effect. Both should be covered so regressions in either are caught.

CreateLocalGameWithEachAILevelAndTheBaseSet currently goes straight from the main menu into Local, creates the game, and plays tiles. Each tile is placed by tapping, the rotation is checked against whether "TileRotation" is a target, and then HUD Confirm is clicked. Nothing in this test visits Settings. It therefore runs at whatever quality is saved, and the claim that Settings' Back keeps the displayed High quality (which adds clouds over the board) goes unverified. Nothing confirms the drop effect fires on Confirm either.

I want to add a short detour at the start: Options, Settings, then Back out of both. After that I assert that IglooSaveGameManager.Instance.DataSettings.m_Quality equals (int)EGraphicsQuality.High. This pins the Back behaviour and also makes the rest of the game run under High, with clouds on. The clouds probably matter because they could get in the way of tile taps. After each Confirm, I assert that TileManager.Instance._TileDropAnimParam._TileDropFX.isPlaying, so the drop FX is actually triggered under that quality. No production code needs to change. The assertion reaches into an underscore-prefixed field, which is brittle, but it is the most direct signal.